When the Extras window is opened from inside a level, its guide shows that level's page, but the general guide page's picture stays on screen on top of it. The level's guide page should appear without any leftover picture from the general page.

The guide setup in windowExtras looks for guide/content/i/img and removes it with Object.Destroy, which only takes effect at the end of the frame. Opening the window from a level probably runs the guide setup twice in one frame: once for the general page and then for the level's page. If an img is already there, for example from an earlier visit to page 0, the first setup marks that old one for destruction and makes a new picture. The second setup's FindChild then probably finds the old, still-pending img rather than the new one, so the new general-page picture survives. Switching to DestroyImmediate removes the object at once, so the second pass finds and removes the picture the first pass made. Renaming or detaching the old object first would also work, but removing it outright is simpler.

The test should first leave a general-page picture behind by clicking guideButtons/0 in the earlier Extras visit. Then, after playing el4level25 and pressing Show on windowExtras, it should assert that content/guide/content/i/img is absent.